The CTG request form fails in several everyday cases. A canjeador CUIT typed with dashes is rejected. A negative kilometre value is quietly turned into a huge number and sent to AFIP. When AFIP returns several controls, they run together with a stray "23" between them instead of showing one per line. The success and detail reports fail to open whenever the working directory is not the program's folder. A missing species is not caught by validation and only fails later. The form should accept dashed CUITs, reject bad kilometre values, list controls line by line, always find its reports, and flag a missing species up front.

Right now the canjeador CUIT goes straight into Convert.ToInt64, so "20-12345678-9" throws a FormatException. The destino and destinatario CUITs elsewhere in the project already strip dashes. The canjeador field should do the same so that a CUIT in its usual written form is accepted. Only the non-empty branch needs the stripping. The Trim test that decides whether cuitCanjeadorSpecified is set stays as it is.

The kilometre value is read with Convert.ToInt32 and then cast to uint. A typed "-5" does not fail. It wraps to a value near four billion and reaches the request. Switching to Convert.ToUInt32 makes a negative value throw, which is probably reported by the surrounding catch like the other conversion errors. I could check for a negative int and keep the cast instead. But letting the unsigned conversion reject the value keeps it in one call and matches how the other form handles kmARecorrer. MaxLength 5 still caps the value from above.

The loop over arrayControles builds Control with `Control += 23`. On a string that appends the digits "23", not a separator. The catch block splits messages on '|', so the right fix is to append "|" there. Then each control lands on its own line. I am not switching to a newline, because that would bypass the splitting the catch already does. The same `+= 23` mistake sits in another form's error loop and gets the same fix.

The two reports are loaded by bare file name, RepCTGGenerado.rdlc and RepCTGDetalle.rdlc. A bare name resolves against the current working directory. That directory depends on how the program was launched and can also shift at run time, so the report can simply go missing. Prefixing Application.StartupPath ties the lookup to the executable's folder. I'll keep the same string concatenation the other forms use, so every report path reads alike. Every other form that opens an .rdlc needs the same treatment, and the desvío forms do too.

For the species, Validar currently checks the carta de porte length but not cboEspecie. Later code that reads SelectedValue probably fails when nothing is chosen. I'll add a check that puts the error on cboEspecie with "El campo Especie es obligatorio.", focuses it and sets Error to false, matching how the existing checks mark failure. Tests should cover the following. A dashed canjeador CUIT should give the same number as the undashed one. A negative kilometre value should produce an error, not a wrapped value. Two or more controls should appear on separate lines. Both reports should open when the working directory differs from the install folder. An empty species should be marked on its combo before any request goes out.